The SOAP wrapper hangs or misbehaves when the service never answers or the channel is faulted. A call that times out should fail with a clear timeout error, not wait on a result that never came. Disposing the client should not throw when the channel is faulted.

Today each call method waits on `CallResult` with `Wait(WaitTimeSpan, _cancelToken.Token)` and ignores the boolean it returns. When the wait runs out, the code goes on to read `CallResult.Result`, which blocks again on a task that has not finished, so the timeout does nothing. The fix is to check the return value and throw a `TimeoutException` with "No Response" when it is false. A task that finishes with a null result still reaches the existing "No Response Result" exception. If the token is cancelled, the wait throws on its own. The same change goes into both call paths.

On cleanup, `_soapClient.Close()` throws if the channel is faulted, which is the usual state after a timeout. Wrapping it and falling back to `Abort()` lets the field still be set to null. Tests should pin three things: a stalled call throws `TimeoutException` after `WaitTimeSpan`, a null result still gives the old message, and disposing after a fault does not throw.